The local variables in WrapStringWithUrls, which draws text with embedded "http://" links and records each link's rectangle, have names that are hard to read and easy to misread: indexUrlBegineeded and indexUrlBege differ by only a few letters and say little about their roles. Anyone reading or changing the link-wrapping loop has to trace the code to tell which index marks the start of the plain text and which marks the start of the link. The names should say what each index holds, and the drawn output and collected URLs must stay exactly as they are.

The method keeps two indices into str. One marks where the plain-text segment begins: it starts at 0 and later becomes urlEnded + 1, just past the separator that ended the previous link. The other holds the position of the next "http://", or -1 when there is none. Each loop pass draws the text between the two, finds the link's end with IndexOfAny over space, carriage return and newline (or uses str.Length), records a UrlInfo, draws the link, and moves on. After the loop, any text left after the last link is drawn. The logic is fine. The trouble is that indexUrlBegineeded and indexUrlBege look nearly the same and do not describe what they hold, so the Substring arithmetic is hard to check by eye. I am renaming them textStart and urlStart, which match those two roles. I am leaving urlEnded, infoUrl and notRelated alone, because their names already read clearly enough.

This is a rename only, so every use has to change together. That covers the Substring calls for the text segment and for the URL, the IndexOfAny start, the reset to -1, the textStart < str.Length guard inside the loop, and the trailing WrapString call after it. If I miss one, the build probably fails rather than the behaviour changing silently, but I will still go over each site. The existing comments on the +1 skip and on the row layout remain true and stay. In the same pass I am giving a similar treatment to a count variable elsewhere that is reused for several lists, naming it listCount.

Behaviour must not move, so a test should compare rc.Y and the Urls list before and after for a few inputs. Those inputs should include a string with no link, a link at the very start, a link that runs to the end of the string (where urlEnded + 1 goes past Length and the trailing draw is skipped), a link followed by a space and more text, and two links in a row.